When a user adds an inline comment to a work item from the feeds view and the save fails, either because the call throws or because the server report comes back not OK, the user should be told. The error should use the usual work-item error title, and the server's own message when it gives one. A cancelled save should stay silent, and so should a successful one, because the feed shows the new comment the next time it is read.

The feeds handler posts an inline comment as an update to the work item and gets back an OperationReportDTO, a cancel flag or an exception. I want a single private completion method, UpdateWorkitemComplete, that takes the InlineCommentEventArgs together with those three results and decides what the user sees. If the save was cancelled, it returns and shows nothing. If there is an exception, it goes to com.ibm.team.foundation.ui.ExceptionHandler.Handle, parented on args.Parent, with ERROR_TITLE and ERROR_SAVING_WORK_ITEM. A report that is null, or whose Severity is not LightweightWorkItemEditorConstants.OK, also counts as a failure. In that case I show the report's Message when it is non-empty, and otherwise fall back to ERROR_SAVING_WORK_ITEM, with no exception passed.

I am not refreshing the feed on success, because a saved comment appears when the feed is next read, so success needs no UI work here. I still need to check that the operation that saves the comment really uses this method as its completion callback. While editing the file I am dropping the usings for foundation.common.thread, foundation.client and repository.common.json; I should confirm nothing in the file still needs them. Tests should cover five cases: cancelled shows nothing; an exception is handled with ERROR_SAVING_WORK_ITEM; a null report gives the generic message; a non-OK report with a message shows that message; and an OK report shows nothing.